The model and status enumerations shared across the PC widget are being renamed. The goal is for headset models to use their product codes and for protocol values to use the device protocol's terms. This view model still uses the old names, such as the first GH model and the old detection-off status, so it will no longer build against the renamed definitions. It needs to follow the new names while keeping its current behaviour. The same headset must still get the same settings logged, the same boot-mode query path after battery info, and the same disabled wear-detection state.

This view model branches on `modelId` in two places. When settings are first obtained, `ledAutoOff` is logged only for `MODEL_ID.GH_M1`, and `vpLanguage` logging is skipped for both `GH_M1` and `GH_M2`. In the `EVENT_ID.BATTERY_INFO` handler, those same two models go straight to `SendEnumerationCommand(OP_CODE.TX_GET_BOOTMODE)`, because they check boot mode through an OTA command and not through `BOOT_STATUS`. Elsewhere, when `IsAllEnumerationCommand` is set, `wearingStatusDetectorStatus.detectionModeStatus` is forced to `DETECTION_MODE.DETECTION_OFF` to disable the edit and send buttons, and then the wearing status is requested.

The enum members behind these checks are being renamed. `GH_M1` becomes `HDX_2960`, and the detection state moves to `DETECTION_MODE_STATUS.MODE_OUT`. Related files make the same kind of move, for example `GH_L` to `HDX_2961`, `WF_1000XM4` to `GTW`, and the `EVENT_TYPE.SET` command names. I only swap identifiers and keep every condition's shape. `GH_M2` keeps its name, so it stays paired with the renamed model in both checks. I also update the comment above the boot-mode branch so it names the right model. The nested `modelId != MODEL_ID.GH_M2` test inside the `vpLanguage` block is left as it is.

The one real risk is the detection status. It moves to a different enum type, not just a new member name, and it is cast to a byte that the UI then reads. I need to confirm that `MODE_OUT` has the same underlying value that `DETECTION_OFF` had. I also need to check that whatever reads `detectionModeStatus` compares it against the new enum. Otherwise the buttons might stay enabled. In the same way, `HDX_2960` should keep the old numeric ID, because `modelId` comes from the device's reported byte.

Tests should cover three things. First, for `HDX_2960` the obtained-settings log includes `ledAutoOff` and omits `vpLanguage`. Second, after `BATTERY_INFO`, both `HDX_2960` and `GH_M2` send `TX_GET_BOOTMODE`, while other models take the `BOOT_STATUS` or `FW_VERSION` path. Third, during full enumeration, `detectionModeStatus` ends up holding the byte that the UI treats as detection off.